The CCDF measurement's output waveforms declare their Y values as dB, but the values are really the DSP's probabilities in percent. The curve therefore lands outside the CCDF plot's fixed range. The waveforms should declare the correct units so the plotted curve sits inside the plot as drawn.

Right now the constructor creates m_waveform and m_waveformGaussian with X in Percent and Y in dB. The Y data comes from the DSP's CCDFResultsBlk.yData, and those are probabilities in percent, so the dB label is wrong. Probably anything downstream that trusts YUnitsInternal either converts nothing or converts the wrong way. The fix is to label Y as Percent and leave the dB conversion to the result traces. I'm not converting the stored values to dB here, because the waveform should keep what the DSP delivers. I'll add a comment saying which layer does the conversion.

I still need to check that the result traces really do the percent-to-dB step, since the fix relies on them. The chain test's At helper now compares against dB(percent/100), which means trace Y is a probability in dB. A test should pin down that every point of Trace1 lies within the CCDFPlot's XMin..XMax and YMin..YMax. That plot range is 0..20 dB on X and 0..-60 dB on Y, where 0 dB stands for 100 % and -60 dB for 0.0001 %.